The stage scene currently places the objects of every mission kind, whatever the selected stage and sub-stage actually run. A waypoint stage still gets bombs, enemy bases and protected items lying around, which clutters the level and can confuse the player. The scene should hold only the objects of the mission kinds that the selected stage's rows run.

Today the mission-loading method in MissionManager walks mMissionTable. It keeps rows whose STAGE and SUB_STAGE columns match the user's selected general stage and sub-stage indices, parses the TYPE column into a MissionType, and creates, configures and starts each mission. That row test and type parse are inline, so the scene builder has no way to ask which kinds the current stage uses, and it places everything. I want the scene to make the same choice the manager makes. So I'm pulling the row match into a public IsSelectedStageRow(row) and the parse into a public GetMissionType(row), and the loading loop calls both. Copying the stage comparison into the scene code would let the two drift apart.

The scene builder then loops over the table through GetMissionTable. That accessor still needs checking to confirm it exists and is public. The builder collects the kinds and places waypoints, bombs and bases, and protected items only when the matching kind is present. The user state has to be read inside the helper on every call, since the scene may be built before the missions load. A test should check that a destination stage has no Bomb1 and that its waypoints still work as before.